The expense icons in the palette show the wrong price. On first setup, a palette icon displays whatever price it held before, not the default price of its own expense from the database. Every palette icon should show its expense's default price in euros from the start, because users read these prices when they pick expenses.

The one-argument ExpenseIconHandler.Setup(int ID) passes MyPrice into the full Setup before MyPrice is assigned. Only afterwards does it set MyPrice from ExpensesDB.ElementDefaultPrice(this.ID). The text is therefore built from a stale value, probably zero on a fresh icon. The lookup also uses this.ID, which the inner call has to set first. The fix is to read the default price for the ID parameter first, store it in MyPrice, and then call the full Setup with WHIMS. The doc comment should then describe that order. I prefer this to patching the text after the inner call, because Setup stays the only place that renders the price.

A test should check every database element, not a sample. For each id it finds "Palette/" plus the element name, takes the ExpenseIconHandler from a parent, and compares PriceText to the default price followed by " €". The formatter may insert a non-breaking space, so I normalise that first. Price formatting depends on the locale, so App.Start should pin the language to Italian for repeatable output. That fixed start language may change when the first toggle lands in the existing ToggleLanguage test. Its first wait probably needs a bit more slack, from 3.2 to 3.5.